The plugin has no way to load a Unity asset bundle from a file on disk. It needs to load one by path and get the bundle back, or nothing if loading fails. Without this, plugin-supplied assets cannot be brought into the game.

UnityNative already wraps native engine calls. It has a helper, TextMethod, that finds a method by class pointer, name and parameter count. The doc comment on the lookup says hits are cached per key and misses rescan on every call. It also has a Call helper that invokes the method with an instance pointer and an argument array. AssetBundle.LoadFromFile is static, so the way to reach it is to resolve it on Il2CppClassPointerStore<AssetBundle>.NativeClassPtr and pass IntPtr.Zero as the instance. I go through this existing path rather than relying on a generated managed binding, since routing through the native method table is what this class already does.

The path string has to be converted with IL2CPP.ManagedStringToIl2Cpp. A null result pointer means the engine could not load the bundle, so I return null instead of wrapping a zero pointer. Otherwise I wrap the pointer in a new AssetBundle. A test should pin down that a missing file gives null and a valid bundle gives a usable wrapper. Callers of this new method still need a look.